The batch creation window opened from goods receipts, or from the batch picker when a return needs new batches, gets several things wrong. Totals on the item line stay stale when the quantity is typed before the batch number. Auto-create replaces batches typed on the shown line without asking. Batches for receipt lines can be dropped as belonging to another location. After confirming, the picker's bin allocation can be lost or not refreshed. The window can also fail when no item line is active. All of these should behave correctly so batch and bin results stay consistent.

The B3S032 form keeps its created batches in ioDt_BtchResult and mirrors them into the father form through InvokeMethod calls. On confirm it writes batches back, then updates bin allocations and calls B3_RefreshBinAlloc, and only then calls B3_RefreshBtchResult on the father. Now that the batch picker (B3S031) can open this form for returns, the father may be a picker whose batch list and BinAlloc column depend on each other. Refreshing the batch list last probably rebuilds the rows and discards the bin allocation that was just shown. I want the father to show its batches again before the bins are written and BinAlloc is refreshed, so the last refresh is the bin one.

When loading existing batches, the location check compares the item detail matrix value under ioItemLocation.FromLocCodeColUid with the batch's location. On a receipt the relevant column is LocCodeColUid. The source location is probably empty or different there, so matching batches fail the comparison and RemoveRecord drops them. I will compare against LocCodeColUid so it matches what BatchLocation.LocCodeColUid describes.

In the cell handler for Mtx_20, RefreshItemQty(liHeadRow) runs only inside the branch that fills Quantity from OpenQty. If the user types a quantity on a fresh row first and the batch number after, that branch does not run, and TotalCreat, OpenQty and TotalObj on Mtx_10 stay stale. The totals count rows that have a batch number, so recomputing them on every pass through that handler is cheap and always correct. I will call it unconditionally after the If.

The auto-create path asks for confirmation only when ioDt_BtchResult already has rows. Batches typed on the currently shown line sit in Mtx_20 and are not yet saved into BtchResult, so the prompt is skipped and they are overwritten silently. I will call SaveCreatedBatch(ioMtx_10.ActiveRow) first, so those batches count as created. Declining still throws the empty UIException before anything is cleared. At the end of that routine the form calls B3_RefreshBinAlloc with MyForm.TypeEx. Elsewhere the key passed is a RegKey, which the picker sets from its UniqueID. I will pass MyForm.UniqueID so the lookup keys match. The picker side also needs to save its shown picks into BtchResult before opening this form, because the creation form reads and rewrites that table. B3S030 also needs to route the NewBtchBin operation type to B3S031 so returns reach the picker at all.

One edge case is the Uom2 visibility toggle, which reads EnableUom2 at ioMtx_10.ActiveRow even when no row is active. With ActiveRow at 0 that read is probably invalid, so I will guard it with ActiveRow > 0 and hide Quantity2 in that case.

Tests should pin down several behaviours. Opening from a receipt lists the item lines with their open quantities and the active row. Typing a batch fills the open quantity. Typing a quantity first and then a batch number gives correct TotalCreat, OpenQty and TotalObj. Batches stay per line when switching rows. Zero or over-open quantities are rejected with their messages. Auto-create asks before replacing a typed batch, keeps it when declined, and names new batches by date when accepted. A return opened through the picker should show the picked batch and the created batch in Mtx_30, with quantities and BinAlloc preserved.